When a new transfer record is entered on this form, the duplicate check only looks at the rows currently loaded, meaning the current term and year and only unlocked rows. A new entry whose student ID already has a student record can therefore pass and be saved as if it were new. For a new record, the save should be rejected when that student already exists, so duplicate data does not get in. The comment about how the decision date is read is also wrong and should describe the real behaviour.

Check_ID filters dtMain by FK_HocSinhID, FK_HocKyID and FK_NamHocID. In "N" mode it returns false only when that filter matches something. The filter covers only what the grid has loaded, so a student who already has a record outside that term, year or unlock state is missed. In "N" mode I will also ask objHosohocsinhBLL.Load_Items_Into_List for rows where HocSinhID equals Id1, passing the ID through EscapeSql the same way the dtMain filter does, and return false if any row comes back. I am leaving "E" mode alone, so an edit can still keep its own key. I prefer a direct lookup over widening what dtMain loads, because widening the load would change what the grid shows.

Each new-record check now makes a database call, which is acceptable here. I still need to confirm that the HocSinhID column name and the filter-string format match what Load_Items_Into_List expects. A test should cover three cases: a new record for a student ID that already exists is rejected, a genuinely new ID is accepted, and editing the current row still passes. Separately, the comment above the dtpNgayQuyetDinh assignment says the value is picker text in dd/MM/yyyy format. That is probably wrong. Ngayquyetdinh likely comes from the DAO as the stored date's current-culture text with a time part, so Convert.ToDateTime reads it in that same culture. I will correct the comment only and leave the code as it is.